Calling Enable or Disable on the GL api fails at runtime when the caller holds it as dynamic, for example through AppHost.Gl() or GetGraphicsState(). Those calls should work the same as they do through a statically typed GlApi reference.

GlCallRecorder exposes EnableCap and DisableCap as real members. The friendlier Enable(EnableCap) and Disable(EnableCap) come from extension methods in GlApiExtensions. That is fine for statically typed callers, but extension methods are resolved at compile time. When the api reaches code as dynamic, as it does through AppHost.Gl() and GetGraphicsState(), the runtime binder only sees the object's own members. So gl.Enable(...) throws a missing-member error.

I could change every dynamic call site to use EnableCap/DisableCap or cast to GlApi first. That spreads the fix and is easy to break again. Instead I'll add instance members Enable and Disable on GlCallRecorder that forward to EnableCap and DisableCap, so both static and dynamic calls land in one place. If other GlApi implementations are reached through dynamic too, they probably need the same members, and that still needs a look. Calls statically typed as GlCallRecorder should now pick the instance method over the extension, with identical behaviour, while calls through a GlApi reference still bind to the extension. A test should call Enable and Disable through a dynamic reference and check that the capability is toggled.